The project does not build right now. Button_Click and MainMenu load scenes called Day, Night, Beach, BeachNight, RigA and RigAWkt, but the scene list has no such entries. The stadium scene entries still use the Jadeja names instead of Ralvozo. Code outside the Privador namespace cannot write GameConsts.Enums.Scenes. A generic player value that other code expects is also missing. I want all of these names to resolve so the game compiles. Scene order, the default scene and the next-level sequence must stay as they are, because saved values and LoadNextLevel depend on them.

The Scenes enum defaults to its first entry, MainMenu. NONE sits last on purpose, and the existing comment ties that placement to MainMenu being the default rather than NONE. So I will not put the six missing scenes in among the stadiums. I will add them after NONE. That keeps every existing ordinal, keeps MainMenu as the default, and keeps Bowling followed by NONE. The cost is that anything that treats NONE as the count of scenes, or loops up to it, will skip the new ones. Any such use still needs a look. I rename the Jadeja stadium entries to Ralvozo in place, so their positions stay the same. The scene assets and build-settings names probably have to match the new enum names, and I need to check that. I add Generic_Player to the end of its enum for the same reason: no existing value shifts.

For access, I add global aliases for GameConsts and Scenes next to the existing Enums alias. With those, code in other namespaces, such as the DragRacing quit handler, can write GameConsts.Enums.Scenes. A global Scenes alias can clash with files that import Privador.GameConsts.Enums, so those call sites probably need to qualify it as Enums.Scenes. A test should check four things: MainMenu is still the default, the step after Bowling is still NONE, the new names parse from strings, and the existing stadium ordinals did not move.